When a feed download fails immediately, for example because the source URL is malformed, the code that starts queued downloads can crash because the download queue changes while it is being walked. A failed download also never records that it has finished. Starting queued feeds should survive immediate failures. Each downloader should start at most once and end up finished whether it succeeds or fails.

Under the queue lock, the start loop walks `queue` directly and calls start on every downloader whose Status is NotStarted. If `WebRequest.Create` throws, the catch calls FireRssTopicDownloadedEvent on the same thread. The comment says the handler re-enters the lock, which Monitor allows, and the handler removes the downloader from the queue. Removing an item from the collection being enumerated makes the foreach throw on its next step. Also, until now Status stays NotStarted for the whole request and is still NotStarted in the failure path, so a second pass, or a second call made while a request is pending, could start the same feed again.

I walk a snapshot of the queue with `queue.ToArray()`, still inside the lock, so handlers can remove entries freely. Adding the removal check to the handler would be harder to reason about. I add a Started state and set it before the request is made, which gives NotStarted, then Started, then Done. The catch sets Done before firing the event, so the handler sees a finished downloader. The success callback probably already sets Done, but that needs a check. Any code that compares Status against NotStarted or Done needs a look now that there is a third value. A test should queue several topics, one with an invalid URL, start them, and assert that there is no exception, that the others still start, and that the failed one reports Done with a false result exactly once.